The Android systems panel in AndroidGUI_SystemsScript carries a local string, State, in both DisplayAvailableSystems and DisplayAvailableSystemsPortrait. It is set to "Visible" or "Invisible" all over the layout branches but never read. In the landscape method, the loaded branches even open with an if/else whose only job is to set State, followed right away by an identical check on isVisible. This dead bookkeeping makes already long OnGUI code harder to follow and earns compiler warnings. Please clean it out so the methods contain only logic that matters, while keeping what is drawn and how the checkboxes behave exactly the same.

Both layout methods declare a local System.String State set to empty at the top. After that they assign "Visible" or "Invisible" to it in nearly every branch that draws a CHECKED or UNCHECKED checkbox. The landscape method even carries a comment saying State is assigned but never read. I walk each branch of DisplayAvailableSystems and DisplayAvailableSystemsPortrait and find no place that reads State. No label uses it, no condition checks it, and it is never passed anywhere. It is a local, so nothing outside the method can depend on it.

The cause is plain leftover code. At some point the state string was probably meant to be shown next to each system name. The drawing uses checkbox styles and the string is never shown. Nearly every branch carries the assignment. In the landscape loaded branch this gives an odd shape. First an if/else on iTrackingControl.Systems[i].isVisible that only sets State. Then straight after, a second if on the same isVisible, with the else that draws UNCHECKED.

I remove the declaration and every assignment in both methods. Where a block's only content is a State assignment, I drop the whole block. In the landscape branch for the remaining systems, the first if/else on isVisible goes away. The second if on isVisible stays as the one check, and its CHECKED and UNCHECKED button bodies stay as they are. In the Skeletal/Muscular branch, the leading if/else that sets State also goes, so the branch starts directly with the combined isVisible and Skeletal-or-Muscular test. I could instead keep State and render it in a label to justify its existence. That would change the visible UI, and the request is to leave what is drawn alone, so plain removal is right.

The edge cases are about evaluation and side effects. The deleted conditions only read isVisible, a plain field, while nothing is being drawn. No GUI call sits inside them, so Unity's immediate-mode control ordering and IDs do not change. The remaining checks read isVisible at the same point as before, ahead of any button that might toggle it. The order of the visibility read against the toggle inside the button handlers stays the same. I keep the explanatory comment about row y for index i, since it describes the Rect math and not State. The comment that says State is never read goes with the variable.

I don't expect other code to need changes, because State never leaves these methods. Still, I want a quick search for any field or member with the same name that shadowing might have hidden. It is also worth checking whether the other platform GUI scripts carry the same dead variable. They could get the same cleanup, but that is outside this request.

There is hardly any logic to test here, since this is OnGUI drawing code. What a test or manual check should confirm is that, for every system index in both landscape and portrait, the checkbox style matches isVisible. That covers the Skeletal/Muscular special cases and the i - 6 column offset in portrait. Tapping a checkbox should still toggle visibility the same way. A clean compile without unused-variable warnings for these methods is the other thing to confirm.